The file-transfer, password and fingerprint helpers in this data class are hard to read. Local variables carry names that mislead or are misspelled: a memory stream and a byte buffer are both called `user`, the hex digit table is `tips1`, and the DES routine uses `meory`, `encryotor` and `stream1`. The fingerprint lookup also keeps locals that are assigned but never read, and `default(int)` appears where a plain zero is meant. Please tidy these so the code says what it does. Behaviour, outputs and file formats must stay exactly the same, since stored passwords and template files depend on them.

Today the download routine reads a file from `IServer.GetFile`, wraps the returned buffer in a `MemoryStream` named `user` and copies it into a `FileStream`. The upload routine reads a file into a byte array also named `user` and sends it to `IServer.UploadFile`. Neither has anything to do with a user, so a reader who sees `user.Close()` or `UploadFile(ActorInfo, user, ...)` may think a user object is involved. I rename the stream `ms` and the array `buffer`. In the download method `buffer` is already taken by the out parameter, so that is why the stream gets a different name there. In the upload method I need to check that no other `buffer` is declared in the same scope before I reuse that name.

In `EncryptionPassword` the 40-character string indexed by the high and low nibbles of each MD5 byte is called `tips1`. It works as a digit table, so I call it `digits`. The string itself stays exactly as it is, character for character, because any stored password hashes depend on it. In the DES routine I fix the misspellings `meory` and `encryotor` and give `stream1` a descriptive name, `cryptoStream`. These are only renames. `FlushFinalBlock`, reading `memory.Position` back into `retBuffer`, and closing the crypto stream stay in the same order.

The fingerprint writer loops with `while ((len = fs.Read(...)) == id.Length)` and tests `(fingerID = BitConverter.ToInt32(id, 0)) == ClientID`. `len` and `fingerID` get values here but are probably never read afterwards. I need to confirm that nothing later in that method uses them before I drop both declarations and compare the call results directly. `-1 * id.Length` becomes `-id.Length`, which is the same offset.

`default(int)` is zero. I replace it in the buffer-length check and in the three places in `GetFingerTemplate` that reset `ClientID`. The semantics don't change. The code just says what it means.

I am deliberately leaving the wider structure alone. That includes the manual try/finally closes, the unchecked return value of `fs.Read` in the upload path, and the path check that uses `StartsWith`. They could be converted to `using` blocks or reworked, but that would change control flow and error behaviour. This task is limited to naming and noise. Mixing in changes with behavioural effect would make the result harder to review.

A test should pin down that nothing observable moves. `EncryptionPassword` on a few fixed inputs, the empty string among them, should return the same strings as before. The DES routine should give identical output for a fixed key, IV and plaintext. A download with a non-empty buffer should write the same bytes to the same path. An empty buffer should still write no file, and a file name that resolves outside the target folder should still be rejected. For the fingerprint file, writing a template for an existing `ClientID` should overwrite the same record position, and a new one should still append. `GetFingerTemplate` should return `false` with `ClientID` set to 0 both when there is no match and when an exception occurs.